The location page model for a dog still uses the old names for GPS synchronisation states, live-tracking reasons and the non-live display state. It also opens the GPS purchase link through a static helper. The rest of the app now names these states after what the user sees: turning on, waiting for a fix, located. It also opens links through an injected URL service. This page needs to match, so it builds against the current model and agrees with Find My Dog about what each state means. The Buy Now link should open the same way other pages' links do.

Right now, when the attached monitor has contact timings, the page model sets IsLiveTracking only when the synchronisation state is Active. It sets IsTurningOn for Pending or Processing. It marks walk or find progress using the LiveTrackingReason values Walk and Find. When there is no lost contact and not live tracking with IsCharging exactly false, DisplayState falls back to LocationDisplayState.NotLiveTracking. BuyNowCommand calls the static ExternalLinks.GpsAlviVelPurchaseLink. The Find My Dog page model now switches on GpsSynchronisationState.TurningOn, WaitingForFix and Located. Other page models open links through _openUrlService instead of static helpers. This file therefore still depends on names that no longer match the shared vocabulary.

I want to map the states by meaning, not rename them one for one. Active, the fully tracking state, becomes Located, which is the state Find My Dog treats as having a fix. Pending and Processing both mean "turning on" here, so they become TurningOn and WaitingForFix. That keeps IsTurningOn true during both phases, as the comment next to it says. Walk and Find become OnWalk and FindMyDog. The non-live fallback display state becomes RecentContact. The display state enum I checked has RecentContact alongside LostContact, so that is the value to use. The precedence stays as it is: lost contact first, then live tracking only when IsCharging is exactly false, with null or true giving the non-live state.

For the purchase link, I am switching to _openUrlService instead of keeping a static call, so every page opens URLs through one injectable service. _openUrlService is probably provided by the base page model, as it seems to be for the food, menu and account pages. I still need to confirm that the field is reachable from this class.

Tests should pin down several cases. Located with IsCharging false and no lost contact gives LiveTracking. Located while charging or with unknown charge gives RecentContact. Lost contact always wins. TurningOn and WaitingForFix both set IsTurningOn. IsStartingWalk needs OnWalk as the reason. WalkInProgress and FindInProgress need Located, not just a matching reason. BuyNowCommand should call the URL service's purchase-link method.